The data layer no longer compiles against the current enum definitions and core helpers. It still refers to toolbar actions, editor kinds and a window helper by names the library does not offer today, and application screens already use the current names. I want this code brought in line so the solution builds again. Behaviour must stay the same: custom toolbar actions still reach their handlers, the view-loading action still runs its data source, tab pages and buttons grids are still built and torn down, and parent windows are still greyed out and restored around cards.

Right now this class refers to several enum members by names that are out of date. It compares toolbar actions against gsEnum.ToolBarAction.CustomAction and switches on METHOD_LOAD. It branches on editor kinds gsEnum.EditorKindEnum.TabComponentPage and GridButtons. The callers that are already updated use ButtonsGrid, Button, Edit and Grid, and they import gsEnum with using static, which means gsEnum is a type holding nested enums rather than a namespace. So the stale member names are most likely why this file fails to build, and fixing them means renaming the references to match the enums, not adding aliases back into the enums.

I map each old name to its current one and keep the surrounding logic exactly as it is. CustomAction becomes Custom everywhere it appears. That covers the three ActionAdd overloads that hook gsGenericData_ActionClicked (two of them also set BitmapResource), the toolbar build loop that calls AddStandardAction for everything that is not custom, and the click dispatcher that calls gsA.DoAction. METHOD_LOAD becomes ChangeView, and that case still calls Run(gsA.DataSourceId). TabComponentPage becomes TabPage in all three switches: construction, parent resolution and teardown. The parent-resolution branch still casts the grandparent's ComponentReference to gsAbstractTabComponent and asks it for the page canvas. GridButtons becomes ButtonsGrid in construction, where it still calls Construct_ButtonsGrid, and in disposal, where it still detaches RowChanged from the binding source. The private helpers such as Construct_TabComponentPage keep their names; renaming them would only add churn.

The other problem is gsCore. Another screen adds an alias that points gsCore at pellaVo.WPF.gsCore, so there are probably two types with that name, one in pellaVo.Abstract and one in pellaVo.WPF. Inside pellaVo.Data the bare name is then either ambiguous or depends on which imports happen to be present. The Disable and Enable calls around the three card-showing paths (oWindowParent, oWindowParent1, oWindowParent3) should name pellaVo.Abstract.gsCore explicitly. I choose the Abstract one because this layer works through abstract cards and windows. I qualify each call site rather than adding a file-level alias so that it is obvious at every call which implementation greys the window. I still need to check that the Abstract gsCore really exposes DisableWindow and EnableWindow with matching signatures.

The edge case I care about is keeping the pairing intact. Every DisableWindow under the NoGray check needs a matching EnableWindow on the same window before WindowParent is restored, and both calls in a pair must go to the same gsCore. Qualifying only one of them could grey a window that then never comes back. I also have to be careful that ButtonsGrid and Grid are separate cases: Grid still goes to Construct_Grid, and the two must not be merged.

Other places probably need the same renames: any code that builds gsAction with CustomAction or METHOD_LOAD, and any screens still using old editor kinds. Those are separate edits. Here I only make sure nothing in this file uses the old names afterwards.

Tests should check the following. A Custom action added through each ActionAdd overload fires gsGenericData_ActionClicked, and it does not get registered through AddStandardAction. ChangeView triggers Run for the right data source. A view with a TabPage inside a TabComponent gets its page canvas as parent. A ButtonsGrid editor is constructed and later unhooked from RowChanged without errors. When NoGray is false, showing and closing a card disables and then re-enables the parent window.